Every piece of world drawing code that turns a latitude/longitude into a map position repeats the same projection numbers: a 400.75 wrap width, a 400.08 vertical Mercator scale, and their radius values. Some places hard-code the radius, one works it out, and one leaves it off. This duplication is fragile. A change to the map size means editing dozens of call sites, and one missed site puts markers, roads, arrows or labels out of line with the tiles. The projection should be defined in one place and used by every caller unchanged.

In this arrow code, `GetOffsetA`, `GetOffsetB` and the main draw path each build a `Coordinates` and call `GetPositionX(400.75, 63.78134344407706)` and `GetPositionYMercator(400.08, 63.674709632205484)`. The same pairs appear in the plane, ship, road-build, road-preview and label users. The world text code computes the second number as `400.75 / (2 * Math.PI)` and `400.08 / (2 * Math.PI)`. So the hard-coded literals are probably just the width divided by 2π. The particle code passes only the width and relies on whatever the second parameter defaults to. These are all one projection that the callers happen to agree on. Nothing in the calls expresses that.

I'll move the constants into `Coordinates` so it projects onto the world map by default, and strip the arguments from every caller, including these four call sites. I'm not adding a shared constant that each caller still passes, because that keeps the noise at every call site and still lets one caller drift. Before I do that, I still need to look at the current signatures. The single-argument particle call must end up with the same radius it gets today, or the particles will shift. The literal radii and the computed ones should match to float precision once cast, but I'll confirm that too.

The wrap handling stays with the callers. They still add `offset`, or subtract 360, to the longitude before projecting, so only the projection itself changes. A test should project a few coordinates the old explicit way and the new default way and check the results match. It should cover points near the ±180 seam and at high latitude, where the Mercator Y changes fastest.